When a cheque is printed from the Remittance screen with the default date format, the cheque printer shows no date. That first format is the culture's short date, and under Mono the date field comes up blank. The printed cheque then has no readable date either. Cheques must carry a visible date. Under the default format, the cheque printer should show today's date in the culture's short date form, and the printed output should contain that date. A regression test should cover the whole path from the Remittance screen through to the printed file.

Right now the date format combo's SelectedIndexChanged handler in frmChequePrinter copies dfbDateFormat.psDateFormat straight into dteDate.CustomFormat. The first choice in that combo stands for the culture's short date and gives an empty string. Mono's DateTimePicker draws an empty CustomFormat as nothing. So with the default format dteDate.Text is blank, and the printed cheque, which probably reads the date from the control's text, loses it as well. The comment in that handler says only dteDate follows the chosen format, while dteToRemitDate keeps sDateFormat from the options, so the fix belongs to dteDate alone.

I could switch the Format property back to Short when the pattern is empty, or change the combo so its first entry returns the real pattern. Changing psDateFormat could affect other users of the combo, and the "" value probably means "use the system default" elsewhere, so that needs a look before anyone touches it. The narrowest fix stays in the handler. When psDateFormat is "", I set CustomFormat to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern. Every other choice passes through unchanged. The control then shows exactly what Today.ToShortDateString gives, and that is the value I want the test to compare against.

The test has to drive the real flow. I log in with AdministrationTests.fcnQuickSetupAndLogin and point PARAMETER_PATH at a temp file so saved options do not leak. Then I insert two accounts: a bank account whose ChequeBook and ReportID are 1, and a cash box with 0. The comment notes that the Account Editor gives a bank account the cheque report, 1, so I mirror that. On frmRemittance I pick the two accounts, enter 100 as the debit, set both descriptions, and press btnCheque.

The cheque printer opens modally, so the test cannot read it after the click returns. A WinForms Timer with a 100 ms interval ticks inside the modal loop. On the first frmChequePrinter it sees, it records dteDate.Text and queues btnPrint.PerformClick through BeginInvoke, so the click happens after the tick ends. Any other modal form, and the cheque printer on a later tick, is closed and its name is recorded. The recorded list must contain only "frmChequePrinter". If it contains anything else, an unexpected dialog appeared, such as a validation message. I skip forms where InvokeRequired is true, so the timer never touches a window from another thread.

The test should pin down two things. The displayed date must equal Today.ToShortDateString. The printed output must contain it too. Where no printer is installed, the cheque goes to a prCheque-*.txt file in the temp folder. I pick the single such file written since just before the click and check that its text, with spaces removed, contains today's short date. Stripping spaces allows for the Date Space option spreading the digits across the cheque's boxes. Stamping the start time one second early guards against coarse file timestamps, and Single() fails loudly if zero or several files match.